When a catalog entry has no entity, converting it to a remote id dereferences null and throws, so the whole catalog lookup fails. Entries without an entity should simply be skipped, like entities explicitly marked as not validated, so one incomplete entry does not break everything.

ToRemoteId takes a nullable Entity and returns null only when the property pattern `{ Validated: false }` matches. A property pattern never matches null, so a null entity falls through to RemoteId.Create(entity.EntitySetName, entity.EntityTypeName), which throws a NullReferenceException. The doc comment even records this gap. Callers probably already handle a null RemoteId as "skip", so returning null for a null entity fits that contract.

The smallest fix is to widen the pattern to `null or { Validated: false }`. That keeps the single-expression shape and lets the compiler's flow analysis treat `entity` as non-null in the else branch. A separate guard clause or `entity?.` access would also work, but the combined pattern reads as one rule: skip anything that is missing or not validated. I'll update the summary comment to match. A test should check that a null entity and a Validated = false entity both yield null, and that a validated entity still yields a RemoteId built from its set and type names.